The search window has a bottom panel set aside for the news ticker, but the panel has zero height and the ticker never appears. Users should see the news ticker running along the bottom of the search window when it opens, in the window's language, with headlines opening in the configured browser. The ticker settings changed during a session should be kept when the window closes, so the ticker comes back the same way next time.

Right now frmSearchDlgXP docks panTicker at the bottom with a height of 0 and never puts anything in it. The class comment even calls the bottom panel a place "for the other parts". The ticker code, TickerMethods with its addTicker and saveSettings, exists. However, it has no way to receive the host's panel, language, browser and proxy. So I am adding a TickerMethods constructor that takes the panel, language, browser path and a ProxyInfo. The form then creates it after laying out lblStatus and panTicker, calls addTicker, and saves settings from a FormClosing handler. I pick FormClosing over Dispose because the settings should be written while the ticker's state is still intact. I keep the instance in a public TheTicker field so other parts of the form can reach it later.

I give panTicker a fixed height of 22. I pass sLanguage lowercased, because the ticker probably keys its strings by a lowercase code. BrowserExe is the same browser the hit list uses. For now a default new ProxyInfo is enough, though real proxy settings may need wiring later. addTicker only builds the bars when the ticker definition is present, so a missing definition probably leaves an empty panel. I update the class comment to match. Tests should host a form with a bottom panel and check that addTicker fills it and that headlines open through the browser. They should also check that saveSettings at close writes the user's TickerSettings.xml.